The event action node 108010, "获取事件重复次数" (get event repeat count), is backed by a method named setEventRepeatTime. It only reads the count, so the name misleads anyone reading or calling it. Nearby event helpers also carry needless temporaries and a redundant null check. Rename the method to match what it does and tidy the helpers, with no change in behaviour.

setEventRepeatTime takes an EventArg and returns an int, the repeat count. A null event gives zero. Nothing in it writes anything, so the "set" prefix is simply wrong. I'll rename it getEventRepeatTime. I'm keeping the THHActionMethod id 108010 and the labels unchanged, because those are probably what action graphs bind to. Any direct C# callers of the old name still need a look before I rename.

While I'm here I'll tidy two spots. In the event-type check, e1 and e2 were just aliases: e2 was argRef itself. I'll keep a single define local and compare cardPoolId and eventName against argRef directly. The match rule stays both fields equal. In the parent getter, casting with "as EventArg" already gives null for a missing parent or a non-EventArg one, so the explicit null branch adds nothing. I'll return the cast directly. A test should pin down that a non-EventArg parent still reads as null, that a null event still gives zero repeats, and that same eventName with a different cardPoolId still doesn't match.